Proof images do not look like the design: item opacity seems to be reset when the proof is rendered, and items in channel containers are drawn detached from the normal layer. Proofs should show items with their real opacity and composite channel containers as the design does.

Right now the proof rendering calls canvas.RenderWorkspace on the main canvas with resetOpacity: true. It then renders each entry of channelCanvases with resetOpacity: true and detachItemsFromNormal: true, and draws each result over resultBitmap at 0,0 with DrawImage. Judging by the name, resetOpacity probably forces items to full opacity, so a semi-transparent item prints solid in the proof. The detach flag changes how channel items relate to the normal container. Both flags seem aimed at separation output, not at a preview of the design.

I will drop both arguments and let RenderWorkspace use its defaults. I still need to confirm that those defaults are the non-resetting, non-detaching behaviour, which is probably false. I prefer the defaults to passing false explicitly because the proof path then matches the other callers that render the design as it is. The overlay loop, dpi, ProofImageColorSpace and workspaceTransformParams stay as they are. A test should render a proof with a semi-transparent item and check that it blends with the background. It should also render a channel container over normal content and check that its items keep their own opacity in the overlaid result.